PickRetreat does not score retreat spots the way its own documentation says. Travel distance should cost 0.3 per block, as the worked example assumes (a 4-block move costs 1.2, giving 10.3). The current result can differ, so the retreat chosen may not be the one the documented rule would pick. Scoring should match the documented rule.

PickRetreat keeps spots at least 2 farther from the enemy than me and less than 3 lower, and when hold is set also drops spots more than 0.5 lower. It scores the rest as far, plus 2.5 per block climbed, minus 1.5 per block descended, minus a travel term. Today that travel term uses Sink. The summary's example only adds up to 10.3 if the weight is 0.3, which means the code is borrowing a constant that probably exists for something else. Whatever Sink's value is, using it ties retreat scoring to an unrelated setting. So I'll write the weight as 0.3 directly and make the summary say "weighted by 0.3" instead of naming Sink. I won't change Sink itself, since other code may depend on it, and that still needs a look.

The filtering, the height bonus and penalty, and the strict greater-than tie handling all stay the same. A test should check the documented case: mine 5, far 9, dy +1 and a 4-block move score 10.3. It should also pin a pair of candidates where the 0.3 travel weight alone decides which spot wins.